The drawing scripts use unclear names for their inspector fields and locals. The raycast distance is called "rodentRange", the mouse button index "rodentButton", and the tag that marks the drawable plane just "tagger". Anyone reading the code or the inspector has to guess what these mean. I want these fields renamed to say plainly that they are the mouse range, the mouse button and the plane's tag. The names should match across the line-drawing scripts, and drawing and deleting must behave exactly as before.

In DrawLineScript, Update raycasts from the mouse or the first touch. It limits the ray with rodentRange, which defaults to 250. Its drawing and touch-delete raycasts accept hits only when the transform's tag equals tagger, which defaults to "PlaneTag". On mouse-up for rodentButton it records the current bricks as a wall. The code works, but "rodent" is an odd, unclear way to say mouse, and "tagger" does not say which tag it holds. DrawLineRendererScript declares the same three fields with the same defaults, and DrawingScript has a private tagger string. They need to change together so the vocabulary stays consistent.

This is a pure rename: mouseRange, planeTag and mouseButton. Defaults and the comment "0 = left, 1 = right, 2 = middle" stay as they are. mouseButton has no initializer, so it still defaults to 0. Every use changes with its field: the Physics.Raycast distance, the CompareTag calls in the mouse and touch-delete paths, and GetMouseButton/GetMouseButtonUp in the renderer script. While I'm at it, I'll tidy OrbTimer's local _currentOrbs to currentOrbs. It is purely local, so its logic is unaffected.

The real edge case is Unity serialization. Three of these are public fields, so any value set in a scene or prefab inspector is stored under the old field name. Those stored values probably need a look after the rename, so a customized range, tag or button doesn't quietly drop back to the defaults. Other scripts that might reference these fields by name also need checking. A test should confirm that drawing on a "PlaneTag" surface, releasing the configured button, and touch-deleting behave the same as before.